Several settings screens misbehave, and the tests do not catch it. On the M2000 errors tab, the Clear Errors button sends the clear-all-totals command instead of clearing the error counters. When an iSonic4000 calibration table save fails, for example because the meter has gone away, nothing tells the user, and the load and save table buttons can stay disabled. Parameter tables break on rows that are hidden, rows with no register behind them, and the 0x202 row on a meter that is not an iSonic4000. I want these paths to work and to be covered by tests.

Today the M2000 test only checks that a value is read and saved. The errors tab's Clear Errors handler sends `CommandActionRequest.ClearAllTotalizers`, and its comment admits that this is the totals command. I am switching it to `ClearAllErrorCounts` and extending the same test. It opens `tabPageErrors` and clicks `buttonClearErrors`. It expects exactly one message box, the "cleared" confirmation. It then expects `Registers.CommandRequest` to read back "13", which is the command value the test pins down for clearing error counts. Because the test checks the register the command is written to, a future mix-up of the two commands would fail it.

In the iSonic4000 table save, `bLoadTable` and `bSaveTable` are re-enabled only after `WriteStoreToEeprom` succeeds. Any exception leaves them disabled, and the user gets no message. I am moving the re-enable into the `finally` and adding a catch that shows "Write error: " with the message. The test connects an `ISonicMeter` and waits until `bSaveTable` is enabled. It fills the table and then disposes the meter before clicking save. It expects one message box and both buttons enabled again. The meter is not in a `using` here because it is disposed partway through the test. While I am in that form, the empty catch around the label updates should at least log the error.

The parameter tables have three separate crashes. In `UIParameterGenerator2`, the 0x202 label code casts `fmToolApp.Device` to `iSonic4000` without checking the device type. On an M5000 that gives a null device and the label update throws, so the branch has to be limited to `IsiSonic4000`. Rows flagged invisible at generation have no control, yet `SetValueForAllControls` still matches them by address. `WriteRegisterValue` also reads `rowItem.Control.Text` before it checks `IsVisible`. In the older `UIParameterGenerator`, rows with no register get tag 65535, and no register has that address. The lookup there returns null, and both `SetValueForRegister` and the save path dereference it. The fix in each place is to skip such rows: a null check on the control or the register, not a special-case address table.

Both generators also set the held value before the write. A failed write therefore leaves the stored value equal to the new text, so the field looks unchanged and is never retried. I am saving the old value and restoring it when `WriteRegister` returns false. It is a small change and it keeps the next save honest. The registers form test in the other suite also gains a case where a filtered-out row still gets written.

The new parameter-table test builds a bare `Form` against an `M5000v2Meter`. The `UIParameterGenerator2` it generates has an invisible DetectorFactor row, an empty row, the 0x202 row (`M5000PulsePulsesPerM3`) and an AmplifierFactor row. It labels the table and pushes a DetectorFactor value, which must not touch the invisible row. The old `UIParameterGenerator` gets an empty row followed by DetectorZero and reads all values. The test then changes AmplifierFactor and DetectorZero, saves both tables, and expects zero message boxes. Both floats must read back from the meter. That proves the rows after the skipped ones are still written. The test needs the usings for `FlowMeterTool.UI`, `FlowMeterTool.UI.Controls` and the settings UI controls namespace.

Several of these paths show modal message boxes, and an open one would block the test. I want a small helper that runs an action while a WinForms timer ticks every 100 ms. On each tick it closes every open form whose type name is "MessageBoxForm" and counts them. The timer still ticks inside the modal loop, so the action returns. The count then lets each test state exactly how many messages it expects, which is one, one and zero for the three tests.